The in-game slow and speed buttons keep their remaining-uses count in a private field called `x`. The upgrades screen also has a field called `x`, but there it holds the purchased upgrade level (0 to 3). Both classes read from the same `mdManager` upgrade values, so one name with two meanings is easy to misread when working on either script. Each field should get a name that says what it holds. The doc comments that explain `x` should then read naturally. Gameplay and the store should behave exactly as they do now.

In the touch button script, `x` is loaded in `Start` and in `respawn` from `mdManager.UPGRADE_Slow` or `mdManager.UPGRADE_Speed`, depending on whether the clone is named "GUI_buttonSlow(Clone)" or "GUI_buttonSpeed(Clone)". After that, a level-5 check can raise a zero to one, and then an unconditional assignment sets it to 1. The value picks the normal and highlighted textures (Tx1/Tx2/Tx3 and their H variants). On each tap it steps down 3→2→1→0, pushing the ball with `-power` or `power` on X. At 0 the button shows `button_Tmax`, fades to alpha 0.1, and `if ( x != 0 )` makes it ignore further taps. The field's doc comment already calls it "Charges left", and the class summary has to add "x counts charges left" to explain it. That is a sign the name does not carry its meaning.

The confusion is real because the upgrades script has its own `x`, and there it means something different. It is the purchased level 0–3, where Tx1 stands for level 0 and Tmax for level 3. Its doc comment even has to warn that the in-game buttons use the same name for charges. Both scripts load from `mdManager.UPGRADE_Speed` and `UPGRADE_Slow`. Someone reading either script could assume the two `x` fields hold the same quantity, but they are tracked separately. Here it is `charges` and in the upgrades script `upgradeLevel`.

I could have left the field alone and added more comments, or wrapped reads in a property. Comments are already carrying the meaning, and that is the problem. A property would add code without adding clarity. Since `x` is private, renaming it is local to each class and cannot break outside callers. I will rename it in every use: the assignments in `Start` and `respawn`, the level-5 check, the five texture ladders (start, highlight on touch, reset on drag-off and on `TouchPhase.Canceled`, and respawn), and both slow and speed decrement branches. The comments that mention `x` change too. The class summary drops its parenthetical, the Start comment says "leaves charges at its previous value", and in the upgrades script the "once bought (x = 1)" note becomes "upgradeLevel 1".

I will keep this strictly a rename. The inline remarks such as `//1,2,3 from mdManager` and `//not max level` stay as they are. The unconditional `charges = 1` after the level-5 check also stays as it is. Whether that assignment should exist is a separate gameplay question and should not be mixed into a naming change. All comparisons, textures, force signs and alpha values (0.1 when spent, 0.5 on respawn) stay exactly the same.

The edge cases are the same as before. A button with any other name still ends up with one charge in `Start`. In the upgrades script, the name checks leave `upgradeLevel` at 0 for unknown names, and taps at level 3 still do nothing. Because the field is private, Unity serialization is probably not affected. Even so, I should confirm that no inspector data, `SendMessage` string, or reflection refers to a field named `x` on either component. I should also search both scripts for any stray `x` left behind.

A test should pin down the behaviour that can be seen from outside, not the field name. After `Start` or `respawn` the button shows `button_Tx1`. A full tap goes to `button_Tmax` with alpha 0.1. A second tap then applies no force and leaves the texture alone. Slow pushes along negative X and speed along positive X. On the upgrades side, a level-0 speed button with at least 200 gold moves to Tx2. If these all behave as before, the rename changed nothing in gameplay or the store.